The lookup methods in this Unity object dictionary name their out variable `i`, which reads like a loop index rather than a stored object. Give it a clear name so the code is easier to read. Lookup behaviour must stay exactly the same.

Both `Get<T>` and `GetObject` declare a `UnityEngine.Object i` and pass it as the out argument to `dict.TryGetValue`. `Get<T>` returns null when the key is missing and otherwise returns `i as T`, so an object of the wrong type also comes back as null. `GetObject` returns the raw object or null. The logic is fine. The only problem is that `i` suggests an integer index, and the reader has to check its declared type to see what it holds.

I'll rename it to `obj` in both methods and keep the existing comments on the null cases. I'm not switching to inline `out var` declarations, because that would change more than the name and may depend on the C# version the project targets. This is a pure rename, so nothing about missing keys or type mismatches changes. If there are tests, they should still confirm three things: a missing key returns null, a stored object requested as the wrong `T` returns null, and a matching object comes back unchanged.